The bulk insert and update helpers in the data access layer only work against SQL Server. They build commands with bracket-quoted names, SQL Server parameter objects and SQL Server's UPDATE … FROM … INNER JOIN form, so running them against another database provider (we are moving the store, probably to PostgreSQL) fails. I want the insert-from-query, insert-with-assignments and update-from-query helpers to produce commands that run on the new provider. They should keep their current behaviour: discriminator conditions, complex-type join keys, optional WHERE conditions and null values. Everything that relies on these helpers depends on this for the migration.

Today every command these helpers build is tied to SQL Server. Identifiers are quoted with square brackets. The fixed-value parameters for mapping conditions (p__cond__0 and so on) are created as SqlParameter. The renamed WHERE parameters are copied through SqlDbType and SqlValue. The update builds "UPDATE A SET … FROM table A INNER JOIN (subquery) B ON …" and adds "WHERE condition" when there is one. The query analyzer also hands back SqlParameter objects, and its field-name regex only knows brackets. On a non-SQL Server connection the provider rejects the parameters, and the SQL does not parse.

I'm switching the quoting to ANSI double quotes throughout: the table name, the column lists, the select list and the "InnerQuery" alias. For parameters I don't want to pick a concrete provider type. I'll add a small private extension on DbContext that asks context.Database.Connection for a command and creates the parameter from it, so the parameter always matches whatever provider is configured. The analyzer does the same from the store connection, and its Parameters property becomes IEnumerable<DbParameter>. That keeps the three call sites symmetrical, and a later provider change won't touch this code again. The "@" prefix in the select list stays. I expect the target provider to accept @-named parameters, but that still needs confirming against it.

The update needs real restructuring, not just new quoting. The new shape is "UPDATE "table" AS A SET … FROM (subquery) B WHERE join AND condition". Here the SET targets must not carry the alias, while the join predicates must, because the target table no longer appears in the FROM list. So GetAssignment now returns an unqualified left column compared with B's quoted column. The join list gets "A." prefixed afterwards, and the update list uses the assignments as they are. The join predicates move from ON into WHERE. That means the optional condition now has to be appended with AND, not with a second WHERE. Complex-type properties still expand into one predicate per member through the same leftName_member lookup.

There are some edge cases. The new helper maps a null value to DBNull. Previously a null condition value went into SqlParameter as "not set", so a null discriminator now actually binds. The renamed condition parameters carry only their value, not an explicit database type, so type inference is left to the provider. The comment claiming the original SQL type is kept will need adjusting. I also need to check how tableName is built: wrapping it in one pair of quotes breaks if it contains a schema prefix. And quoted identifiers become case-sensitive on some providers, so the mapped names have to match the store exactly. GetWhereCondition now substitutes the bare alias A, not a bracketed name, which fits the aliased UPDATE target.

Beyond this file, the analyzer's field-name regex has to accept double-quoted aliases, or FieldNames comes back empty for the new provider's generated SQL. Any other callers that consumed Parameters as SqlParameter probably need a look too.

Tests should pin down the generated text and the actual effect against the target database. The insert-from-query case should have a discriminator condition, with column and value positions still aligned. The assignment-based insert should work too. The update should use a complex-type join key, with and without a condition, including a condition whose parameters collide in name with the select's p__linq__ parameters. Null values for both data and condition parameters should be covered as well.